The TV mode screen refreshes itself every 60 seconds from a background timer, and that refresh uses the same database context the component uses elsewhere. When a timer tick lands while another load is still running, the two can hit the context at the same time and the refresh throws. The failure currently escapes the timer callback and can break the screen that is left running unattended. Refreshes should never overlap on the database, should run on the component's own context, and a failed cycle should be skipped quietly and retried on the next tick.

Right now the timer callback guards itself with `_refreshing` and then, from a thread-pool thread, reloads `settings` through `DbContext.AppSettings`, calls `RateHistoryService.GetHistoryAsync()`, then `RefreshData()`, and only at the end marshals `StateHasChanged` through `InvokeAsync`. `_refreshing` only stops two timer ticks from overlapping. It does nothing about `RefreshData` being called from other places, such as initial load or a toggle. So the timer's queries can run on the same `DbContext` as a load started from the renderer. EF Core does not allow concurrent operations on one context, and the exception has nowhere to go because nothing catches it inside the timer delegate.

I'll do two things. First, the whole timer body moves inside `InvokeAsync`, so state mutation and `StateHasChanged` happen on the component's dispatcher. Second, I'll add a `SemaphoreSlim(1, 1)` gate around every database use: the settings and rate-history reads in the timer, and the body of `RefreshData` itself. The dispatcher alone doesn't give exclusion, because awaits inside an `InvokeAsync` callback let other work interleave. A semaphore held across the awaited queries does.

The timer must release the gate before calling `RefreshData`, since that method takes the gate itself and `SemaphoreSlim` isn't reentrant. The early `settings is null` return stays outside the gate, so it never holds a lock. The `_refreshing` flag stays so ticks don't pile up waiting on the semaphore. I'll add a bare catch so a failed cycle is dropped and retried 60 seconds later, with `_refreshing` still reset in `finally`.

Whether `RateHistoryService` shares the same context still needs a look. I'm gating it anyway. A test should fire a timer refresh while `RefreshData` is in flight and check that the queries never overlap and nothing throws. It should also check that a throwing query leaves the timer working for the next cycle.